The game no longer builds against the current XNA graphics API. The Draw code sets depth testing and depth writes through a per-property render state object that no longer exists. It also imports a namespace that no longer resolves. Drawing should build again, with models still sorting correctly by depth after sprite drawing.

Right now this Draw method clears to white, then turns depth writes and depth testing back on one flag at a time through `GraphicsDevice.RenderState`. It does this because the sprite pass can leave them off, and the models need to sort by depth. That per-flag render state API is gone in the newer framework. Depth settings now come as an immutable state object. The built-in `DepthStencilState.Default` has depth testing and depth writes both on, so I assign that once in place of the two flags. I don't want to build a custom `DepthStencilState` for something the default already does. I also drop the `using GameInput;` directive, which probably no longer resolves.

The same two-line pattern appears in many other Draw methods across the project, so each one gets the same one-line swap. Several files also drop their Storage and Net usings. After the change, a quick visual check should confirm that models drawn after sprites still sort correctly.